The API version enum is being renamed across the shared backend, but this sync code still refers to it as `APIVersion`. The Pflegeberichts fetch uses that name both to pick which branch applies to the account's MaxApiVersion and to set the version sent with the queued request. Every reference needs to move to the new name so the project builds again. Behaviour must not change: the same branch is chosen for each account, the same version goes out with each request, and accounts below V1 still get no request.

Today this method decides how to queue the GET for a resident's Pflegeberichts by comparing the current account's `MaxApiVersion` against the enum members V12, V11, V6 and V1, in that order. The first branch whose threshold the account meets wins. Inside each branch, `queue_maxapiversion` is set from the same member, so the request version and the expected response shape stay paired. The comment above the chain says so explicitly, and it also says that an account below V1 gets no request. Every one of these uses goes through the name `APIVersion`, cast to int.

The need is purely a naming one. The enum is becoming `ApiVersionEnum`, and other files are following. The Bewohner lookup that checks V2 before enqueuing is moving the same way. Once the old name is gone, this file stops compiling until its references follow. I am not changing any logic here. The work is to swap the type name in all eight places: four threshold comparisons and four `queue_maxapiversion` assignments.

The code itself suggests a shortcut. I could add a using alias that maps the old name onto the new enum and leave every line untouched. I don't want that. It would keep two names for one type alive in the backend, and the next reader would have to work out which is canonical. The reason for the rename is to settle on one name, and the other files are being edited directly, so this file should match them. The edit is mechanical and touches only the type prefix, so the diff stays easy to review.

The main edge case is the integer values behind the members. Every comparison and assignment casts to int. The change is only safe if V1, V6, V11 and V12 under the new name carry exactly the values they had before. The rename should probably be a pure rename, but I still need to look at the enum definition to confirm no member was renumbered or dropped. I also need to make sure each branch keeps its threshold and its `queue_maxapiversion` on the same member. If I swapped one side and mistyped the other, the request version and the response type would drift apart, which is the pairing the comment warns about. The `>=` comparisons and the top-down order stay as they are.

Beyond this file, I should search the solution for any remaining `APIVersion.` references. The compiler will flag them once the old type disappears. I should also check for uses in string form, such as logging or serialization by enum name. Renaming the type does not change member names, but a `nameof` on the type would change, so that is worth a quick look.

A test should pin down the branch selection. For MaxApiVersion values at and just below each threshold (12, 11, 6 and 1), the enqueued item should carry the expected max API version. For 0, nothing should be enqueued. That checks the int values survived the rename, and it would catch a branch whose comparison and assignment no longer refer to the same member.